In the Stardust Foes section, several local variables have names that hide what they hold. Examples are `ab` for the Hanged Man component, `glint`, `todo` for the listening flag, `bind`, and `korrectScale`. Rename them so the code reads clearly, with no change in behaviour.

In this RPC handler, the Hanged Man component is fetched into a local named `ab`. It is looked up before the owner null check, but the guard still returns before the local is used. Later the handler calls `Consume` on it at the back position. The name `ab` says nothing about what it holds. I rename it `hangedMan`, which matches the type. The lookup order and the null guard stay exactly as they are, so a missing owner still returns early and a missing component still skips `Consume`.

The same cleanup applies in the other files. The wall-glint component becomes `hangedMan` as well. Geb's `todo` becomes `listening`, because it copies `Listening`. The loop variable `bind` becomes `yt`. `korrectScale` becomes `inverseScale`, since it is the inverse of the parent's x scale. Every change is a local rename, so no test should see any difference. A compile, plus a quick check that each renamed local has no other use in its scope, is enough.